Parts of MainViewModel read awkwardly and do not match the idiom of the rest of the class. There is a nullable ternary wrapped in an explicit `new DateTimeOffset?(...)` and extra parentheses. Lambda parameters are explicitly typed everywhere. A property-change notification uses a string literal instead of `nameof`. A loop variable is named `@case`, and an assignment to Message carries redundant parentheses. This is a readability cleanup of the permission check, preparation finally block and draft restore path. Behaviour, messages and exceptions must stay exactly as they are. The code should just be easier to read and safer to rename.

The permission identity check first resolves the preparation plan. It then passes an expiry to `PermissionIdentity.Matches`. When there is a browser session, that expiry comes from the session's identity. Otherwise it comes from the identity's stored `ExpiresAt`. Today this is written as a parenthesised null test with the browser branch wrapped through `new DateTimeOffset?(...)`. I believe `identity.ExpiresAt` is already `DateTimeOffset?`. If so, C# finds a natural type for the conditional, and the non-nullable browser expiry converts implicitly. The explicit construction adds nothing.

Before compiling, I need to confirm that `identity.ExpiresAt` really is nullable. If both branches were non-nullable, the result type would change. If `Matches` has an overload taking a non-nullable `DateTimeOffset`, a different method could be chosen. Either case would be a quiet behaviour change, which is exactly what this cleanup must not cause.

The preparation finally block raises `Changed("PreparationStatus")`. I'll switch that to `nameof(PreparationStatus)`, which yields the same string at compile time. The benefit is that a later rename of the property cannot silently break the notification. This assumes a `PreparationStatus` member is in scope on the class, which the string implies, but the compiler will confirm it.

In draft restoring, the lambdas spell out `(TestCase c)`, `(TestCase b)`, `(Attempt a)` and `(CaseEditor c)`. All of these are inferred from the collection element types, so dropping the annotations changes nothing. The restore loop names its variable `@case`. I'll rename it to `editor`, which says what it holds (a `CaseEditor`) and avoids the keyword escape. The lambdas inside the loop capture it per iteration, as before, because foreach variables are fresh each pass.

The `Message` assignment has parentheses around the whole conditional; they can go. Both message strings must stay character for character identical. The consistency checks that throw `InvalidDataException` keep their exact conditions: the count comparison, the id membership test, and the `SequenceEqual` of ordered case ids. Those guard the `Single` lookup and keep attempts matched to the right cases. I am not touching the ordering of `SelectedCase = null` before reassignment, since that forces selection handling to rerun.

Related files in the same partial class get similar tidying. The helpers `IsAttemptSelectedCase` and `IsConnectionSelectedCase` become `HasCompletedLatestAttempt` and `IsDraftConnection`, which matches what they actually check. A `label2` local in the blocker handling becomes `blockingTitle`. The smoke test comments drop version tags. Since the helper methods are renamed, I need to update their call sites; the build will flag any I miss.

No test needs new behaviour. Existing coverage should confirm that a restored draft still picks the right `CaseEditor` per id and still sets each status from the last attempt. It should also confirm the right message appears depending on whether any case has `FixtureRequired`. The permission check should still prefer the browser session's expiry over the stored one, and fall back correctly when there is no browser session. A test covering both expiry branches would pin the nullable-conditional rewrite most directly.